The enum display helper reads poorly. A local that holds a single reflected enum field is called `enumMemberAttributes`, and the `[Display]` attribute it finds is stored in a misspelled, plural-named `displatAttributes`. Please rename these so the helper's intent is obvious. Behaviour must not change.

The helper takes the model value, casts it to int, and gets the member name with Enum.GetName. It then calls enumType.GetField(name), guarded by a null check on the name. If a field comes back, it takes the first DisplayAttribute from it. When that attribute exists, the helper returns its encoded Name. Otherwise it falls through and returns the encoded raw name. The code works, but the names are misleading. GetField returns one FieldInfo, not a set of attributes. The second variable holds at most one DisplayAttribute, and "displat" is a typo.

I'm renaming them to enumField and displayAttribute, and that's all. I'm not restructuring the lookup into a helper or swapping in GetCustomAttribute<T>, because this should stay a pure rename with the same null paths. Those paths are: an undefined value gives a null name and null field, and a field with no attribute gives the raw name. The locals don't escape the method, so nothing else should need to change. Existing tests should still cover three cases: an attributed member, an unattributed member, and an undefined value.